The version 1 to 2.0.0 lab data converter, Convert_1To2_0_0, is full of misspelled identifiers and comments. There is a scene counter named "sceneCouont", step-data variables spelled "StepsDate" as if they were calendar dates, and a comment that calls the target model "LabModle_2_0_0". Nearby converter code also has a vague list name, "temp2", for the fixed title order of the intro sections. These slips make the migration code harder to read, search and review. The names should be cleaned up with no change at all to how old data is converted.

The conversion method reads oldData and builds a LabModel_2_0_0 instance. Inside it, oldLabScenes is walked three times, and each pass is bounded by a local count taken from oldLabScenes.Count. That local is spelled sceneCouont. The "实验步骤" branch builds a LabDataConvert.StepsDataModel from the old entry. It copies title, image and content into a list of LabModel_2_0_0.StepData and assigns the result to newSceneModel.stepsDataModel. The old and new step models there are named oldStepsDate and newStepsDate, and the comment above them says "StepsDate". The comment over the CurrentSceneID mapping misspells the model as LabModle_2_0_0. None of this is a behavioural bug. It is a readability problem, and grepping for "StepsData" or "sceneCount" simply misses these spots.

I want pure renames, and all of them are local. Fixing sceneCouont means changing its declaration and all three loop bounds in one go. If I miss one, the build fails, so the compiler catches any leftover. The step-data locals are confined to one block, and their uses are the SetOldData call, the list count and indexing, the listStepData assignment, and the final assignment to stepsDataModel. Public members like stepsDataModel, listStepData and StepsDataModel are already spelled correctly, and I am not touching them. That keeps serialized field names and any JSON mapping the same. In the LabDataConvert namespace I also rename temp2 to titleOrder, because that list only fixes the load order of "实验目的", "实验原理", "实验误差" and "注意事项". Renaming temp as well is tempting, but I stop at the list whose purpose a name can actually state.

The edge cases are about keeping semantics exactly as they are. The loops still run from 0 while i is less than the count. The step order, the empty-scene guard (IsArray and Count greater than 0) and the title ordering stay exactly as they are now. The comment edits carry no logic. It is still worth grepping the project for other occurrences of "Couont", "StepsDate" or "LabModle" so the cleanup is consistent, though anything outside these converter spots needs a separate look.

A test should pin down that converting a representative version 1 save gives the same output before and after the cleanup. That means the same currentSceneID, the same number of scenes, and the same StepData entries in the same order. It should also check that intro sections still load in the titleOrder sequence.